The UI message dispatcher in UIMsgReceive is hard to read. Many of its switch cases fetch a component from a panel into a throwaway local and then call one method on that local. Nothing else uses these locals. They add noise to an already long method, and they carry names like `rank`, `zbxl`, `malls` and `myguild` that differ only slightly from the types. I want these spots tightened so each guarded refresh reads as a single call on the panel's component. Behaviour must stay exactly the same, including every null check and which panels are updated.

The dispatcher in UIMsgReceive handles one message type per switch case. Many cases follow the same shape. They check that a panel GameObject is not null, call GetComponent for the script on it, store the result in a local, and call one method on that local. Some examples: the Login teardown (CloseTeXiao), Ranking.setData, Team.setInfoData and setStaData, and the guild sub-views GuildList, MyGuild, GuildMember and ReqGuildList. Others are Mall.UpdateGuildData, XiLian.WashResule, ZYZ.setData, and the activity panels ZZHY, ZGBQ, ZJJN, QWFW, QHLB and KFYL with their RecieveMessage and Reco handlers. In every one of these, the local is read exactly once on the next line and never again.

Nothing is broken. The need is readability. The file is a long switch, and these two-line blocks double the vertical size of each guarded call. The one-letter-off names, such as `malls` for Mall and `zbxl` for XiLian, tempt a reader to look for a second use that does not exist. The fix is to chain the call straight onto GetComponent inside the existing guard.

I am not going further and collapsing the repeated activity-panel blocks into a loop or helper. That would mean inventing a shared interface or reflection over RecieveMessage and Reco across six unrelated MonoBehaviours, which is a much bigger change. I am also not switching to null-conditional calls like `GetComponent<T>()?.Method()`. Unity's overloaded null check on UnityEngine.Object does not work with `?.`, and that would quietly change semantics. The explicit `!= null` guards on the panels stay as they are.

Where a local is used more than once, I keep it. That covers `guild` from guildPanel, which is then checked for MyGuild, GuildMember and ReqGuildList, and `smelter` from smelterPanel, which is then checked for ZBXLPanel. Only the innermost single-use locals go. Inlining preserves evaluation order: GetComponent runs first, then the method with the same arguments. Arguments like `msgparam.param`, `Global.mInterClient.mMainCharacter.mGuildName` and `Global.mInterClient.mBlackBoardMsg` stay the same expressions. If GetComponent returns null because the script is missing, the old code threw on the method call and the new code throws at the same point, so failure behaviour does not change either. The compound guard on the mall case, `mallPanel != null && DisplayMap.mMallState == (int)CommonClass.MallState.guild`, is untouched. The existing comments, such as the note that REFRESH_GUILDSHOP uses the same guard and that timer data goes to every open activity panel, stay accurate. In INIT_ACTIVITY_COUNT_MESSAGE the qhlb block has a stray blank line inside its braces. That is cosmetic, and I leave it alone.

Because the class is partial, I should confirm that no other part declares fields with names like `login`, `rank`, `team`, `zyz` or `zbxl` that these locals were shadowing. If one does, removing the local could not cause a wrong binding anyway, since the call sites no longer reference any name, but it is worth knowing. No other file needs to change, because the method signatures called stay the same.

No new behaviour needs a test. What matters is that each message type still reaches the same component method with the same argument, and only when its panel is present. A quick check is to send a couple of representative messages with the panel open and with it closed: the ranking data, a guild refresh, and the activity count message to several open activity panels. The same handlers should fire, and nothing should throw when the panel is absent.